When a vacancy notification email goes to the user, the address stored in the row's Email column also receives that same user-facing message. It should go only to the intended user, and not be copied to that address. Otherwise the other party gets mail meant for someone else.

Right now, after fetching `userEmail` from `CommonBusinessLogic.GetUserEmail()`, the code calls `MyCode.Utils.SendMail` with `userEmailAddress` and `userEmail` first. It passes `dt.Rows[0]["Email"].ToString()` as the third argument, then an empty string, then `emailMsgToUser`. That third slot is probably a CC field, though I should check the `SendMail` signature to be sure. If it is, the `Email` column from the query gets a copy of `emailMsgToUser` every time. The separate message built afterwards for `recepientAddress` is the proper channel for the other party, so this copy is redundant and misdirected.

I'll pass an empty string in that slot, the same way the fourth argument already does. That keeps the call shape unchanged and leaves the subject, with the plain-text `VacancyTitle`, the HTML flag and the trailing nulls alone. Dropping the call or moving recipients around would be more than this needs. I should confirm `SendMail` treats an empty string as "no address" and doesn't try to parse it. A test should capture the `SendMail` arguments and assert that this slot is empty while the recipient, body and subject stay as before.